The strong sync settings code sets the numeric control's minimum and increment to 0.1 using the five-argument decimal constructor. That form is hard to read and needs a comment to explain it. Make these values plainly readable as 0.1 without changing behaviour.

In the branch that handles one decimal place, StrongSyncNum gets its Minimum and its Increment from new decimal(1, 0, 0, false, 1). That is 1 with a scale of 1, so 0.1. The value is right, but a reader has to decode the constructor's arguments (low, mid, high, sign, scale) to see it. One comment even spells out that the value is 0.1. The same construction also appears in both the zero and the non-zero branches, which adds noise.

The 0.1m literal yields the same decimal value, so I use it in all three places, and the explaining comment goes away because the literal says it directly. I keep the comment about 0.1 versus the 1 of "cs", since that explains why this branch exists. DecimalPlaces, Checked, Enabled and the Value assignment stay as they are. A quick check: StrongSyncNum.Minimum and Increment should both equal 0.1 after either branch runs.